The play-order enum is referred to by different member names in different places. ActivePlayCollection checks for one name for sequential order, while PlayCollection returns another. The names need to agree so the code builds and sequential collections keep playing in order.

ActivePlayCollection decides how to pick the next play by comparing Plays.PlayOrder against PlayCollectionType.SequentialOrder. Sequential collections go through GetPlay with the ref PlayIndex, and everything else takes the weighted random path using the Random field. PlayCollection.PlayOrder, though, returns PlayCollectionType.Sequential when Weights is null. The two sites disagree on the sequential member's name, so this probably fails to compile, or at best the check never matches. I'm settling on Sequential, which PlayCollection already uses. I'm also renaming the random member to RandomOrder, because a member called Random next to ActivePlayCollection's Random field (and the System type) reads ambiguously.

Because the rename is in the enum, every reference has to move with it. That means PlayCollection's getter and this comparison here, plus any serializers or other switch sites, which I still need to grep. The behaviour itself stays the same: a null Weights means sequential, and anything else goes down the random branch. A test should build a collection without weights and one with weights. It should then assert that PlayOrder reports the right kind, and that ActivePlayCollection walks PlayIndex in order only for the unweighted one.